The GPZ reset call opens a connection, sends the request and returns once a read for the reply has started. The zone state arrives later. When a second reset is issued before the first reply comes back, both calls share one connection and stream. The first call's cleanup can then close the connection the second call is still waiting on, or two reads end up on the same stream, so replies get lost. Overlapping reset calls should each get their reply independently, and a failed or finished call should not disturb another one.

Today `SendWithAsynRecieveForGPZReset` connects lazily. If `_client` is null it calls `Connect`, then writes to the shared `_stream` and starts a `BeginRead` whose callback uses `_stream.EndRead`. Once the reply has been handled, the callback calls `this.Close()`, which closes `_client` and sets it to null so the next call reconnects. All of this works on the instance fields. Suppose a second call arrives while the first read is still pending. It finds `_client` non-null and reuses it. It writes on the same stream and starts a second read on it. Whichever callback finishes first then closes the client under the other one. The callbacks also read `_stream` when they run, not the stream that existed when their read began.

I want each call to own its connection for its whole lifetime. Under a new lock, the call connects if needed, copies `_client` and `_stream` into locals, and nulls the fields. A later call therefore always connects again instead of sharing. The write, `BeginRead` and `EndRead` then use the local `stream`. When the callback is done, it closes the local `client`, and so does the catch block when that client was obtained. I considered making callers wait until the pending read completes. That would turn an asynchronous API into a blocking one. A separate connection per call fits the existing connect-on-demand design better.

`Close()` still resets `_asyncTimeout`, so I keep calling it. Its check-close-null of `_client` now runs under the same lock, so it cannot race with another call taking the connection. In most cases `_client` will already be null at that point, because the caller took it. In the catch block, `client` is null if `Connect` itself threw, so the local close needs a null check. `Connect` probably sets both `_client` and `_stream`; I should confirm that before relying on the swap.

A test should start two resets back to back against a server that delays its replies. It should check that both zone-state events arrive and that closing the first connection does not break the second. A further case should make a write fail, expect `false`, and confirm that the next call connects fresh.